The multi-game builder has fallen behind the updated source data contracts and the game error severities. It still expects the old event type names, the old runner start location, the old enum types for double-header, logging phase and ops phase, and a Negligible severity. The builder should build games, at-bats, events and base running from the current source rows again. Per-step failures should be recorded in the game's Errors as Warning, matching the multi-session builder, so that both report partial failures the same way and the project builds cleanly.

Today MultiGameBuilder builds a MultiGameGame by calling extension methods on the source fields: BuildGameDate on Date, BuildTeam on the away and home teams, and likewise for season, competition, owner and labels. It assigns DoubleHeader, Phase and OpsPhase straight across. It maps events by switching on bcsp::EventType.PickOff and IntentionalWalk. It skips the batter's own base-running move when any runner in AllMovements starts at RunnerLocation.Unknown. Every try/catch reports a failure as GameErrorSeverity.Negligible. Each of these relies on a contract shape that the updated source and model types have changed.

The sibling MultiSessionBuilder already builds through the static ModelBuilder helpers, for example ModelBuilder.BuildSeason and ModelBuilder.BuildOwner. I switch the multi-game paths, the entity build and the ref-based build, to the same calls rather than keep or restore extension methods. That gives both builders one place where model pieces are made. For DoubleHeader I use an explicit cast, as the session builder does and as the ref-based path here already does from GameNumber. LogPhase and OpsPhase get casts to LoggingPhase and Model.Games.OpsPhase. I qualify OpsPhase because the bare name would probably clash with the source property's type. The session builder uses ToEnumByName for the practice session type, and I could do the same for these phases. Casting keeps things in line with the existing DoubleHeader handling, but it assumes the underlying numeric values line up. A test should pin each phase and double-header value to the model value I expect.

The event switch needs the renamed members. PickOff becomes Pickoff and still goes to AddPickOffEvent. IntentionalWalk becomes AutomaticIntentionalWalk and still goes to AddIntentionalWalk with the same index and pitch number. The session builder makes the same Pickoff rename.

The batter-movement guard changes in meaning, not just in name. The comment ties the check to not adding a second batter movement. A runner who starts at Batting is that batter entry, so checking RunnerLocation.Batting states the intent directly. The edge case is that a movement whose start was formerly Unknown no longer suppresses the batter's move on its own. If such rows still carry the batter, the EqualsTo(dbEvent.Batter, false) half of the condition still catches them. I'll keep that clause as it is. A test should cover three cases: a batting-start runner who is not matched by player, a matched batter, and a list with neither, where the batter's move is added.

I'm also adding a small static helper that takes the event and returns a predicate over LineupEntry. The predicate asks RunnerConfigurationEnd.HasRunnerOnBase, which lets base-running code look up whether a lineup entry ends the play on base. That needs the LineupEntry alias for the source contract type. The session builder gets the same alias. The model's base-running enum gains UnknownOut alongside this work. I still need to check whether this builder's result conversion should produce it for runners put out at an unknown base.

All the catch blocks move from Negligible to Warning, and the class summary is updated to say so. The session builder moves from Low to Warning for the same reason. The messages and the continue-on-failure behaviour stay the same. A test should make one step throw and assert three things: exactly one Warning entry appears in Errors, it carries the step's message, and the remaining rows are still built.